On the AtolSmartPro and Newland N7000R handhelds, startup waits forever for the barcode scanner plugin to load. If the plugin never installs or never answers, the app hangs with no way out. Plugin loading on these models should give up after a bounded wait. Separately, the method meant to make the soft keyboard resize the layout currently just keeps the keyboard hidden. It should resize the layout so fields stay visible while typing.

For the AtolSmartPro and the newlandn7000r models, LoadPlugin is called with Timeout.InfiniteTimeSpan. Any failure in installing or contacting the scanner plugin then blocks startup indefinitely. I'll pass TimeSpan.FromSeconds(30) instead, so these models get a finite wait. The other branches and LoadPlugin's own handling of an expired timeout still need a look, because giving up should leave the app usable without a scanner rather than crash it. A test should check that a plugin that never responds lets LoadPlugin return after about that time instead of hanging.

ApplyAdjustResizeSoftInput sets SoftInput.StateAlwaysHidden. That hides the keyboard and does nothing to the layout, which contradicts the method's name and is probably why inputs end up covered. I'll switch it to SoftInput.AdjustResize. Because the mode is replaced, not combined, it no longer forces the keyboard hidden. Callers that relied on the hidden state probably need checking, along with the manifest's windowSoftInputMode. A test should confirm that focusing a lower input keeps it above the keyboard.